The RK telemetry reply carries a software version / test id word right after the mainboard temperature, but the client has no name for it. Every value after that is therefore read one slot too early: the value shown as drive_left_speed is really that id, and so on down the list. The other robot types have the same unnamed word and do not store their telemetry replies at all. Each robot type should label its telemetry correctly, so that whatever displays telemetry shows the right values under the right names.

Today RkAPI's Analyze_incoming_telemetry_message just calls Store_packet_words. The comment above it says the reply holds one 16-bit word per TelemetryIndex member. The enum, though, jumps from mainboard_temperature straight to drive_left_speed. Since the indexes are positional, every drive, mow and tilt entry points one word early. Adding software_version_test_id after mainboard_temperature fixes the RK order. The other robot API classes need the same member, and they need a telemetry override as well, because they have none now. How Telemetry_data_dictionary gets filled at present still needs a look. Whatever fills it, the names and indexes should come from the robot type that actually answered.

I'd rather not copy dictionary-building code into every override. Instead I'll add one protected Store_telemetry in the base class. It stores the words and then builds Telemetry_data_dictionary from the calling type's nested TelemetryIndex, found by reflection on GetType().FullName plus "+TelemetryIndex". Each robot class then only keeps its enum in wire order. The catch is that any class calling this helper must declare a nested TelemetryIndex. If it doesn't, Type.GetType returns null and Enum.GetValues throws. I'll also reword the comment on the two reused telemetry constants so it names them by their constant names and notes that 30 is what RobotAPI sends. Tests should pin down two things: the RK dictionary puts drive_left_speed after software_version_test_id, and an RC reply fills the dictionary with that type's four names. The settings-load test also changes to register an RK robot on a port that isn't there, so that what the Manager sends goes unacknowledged. It then waits for a failed load result and checks how long the load took.